Trading strategies that users set up in the Robot do not last beyond the session. Name, side, account, chart strategies, entry type, time in force, outside-RTH, CFD, duplicate-order, position sizing, stop loss, target and trailing stop can all be set. None of it is kept when the layout is saved, so every strategy has to be rebuilt by hand after a restart. Each strategy's settings should be written to and read back from the saved layout, the same way other saved parts of the Robot are. What a strategy did today should not be kept.

A trading strategy today is just a set of properties plus helpers that describe it as text, such as the summary that joins parts like "target 1.50" and the ToString override. Nothing turns a strategy into XML or builds one back from XML. The new strategies grid lets users add long and short strategies, edit them in a PropertyGrid, and delete them. It raises TradingStrategyUserChanged so the Robot can hold on to the change, but that change can only survive a restart if the strategy itself can be written into the layout. That missing piece is the cause.

I'll give the strategy a pair of methods: one writes to an XmlNode and one reads from it. They use the CyleNia.XML extension methods SetProperty, Property and PropertyEnum, which RobotGrid and QuickButtonSetup already use. So I add using System.Xml and CyleNia.XML to this file. Each setting gets a fixed upper-case key, such as ID, NAME, LONG, ACCOUNT_NAME, CHART_LONG, ENTRY_TYPE, STOP_LOSS_OFFSET and TRAILING_STOP_FILTER. That matches the naming style of the quick-button keys. Enums are written with ToString and read back with PropertyEnum.

QuickButtonSetup restores through a static factory that returns a new object. For strategies I prefer an instance method that reads each key using the property's current value as the default. A strategy built with its normal defaults can then be overlaid by whatever the layout holds. A key missing from an older layout, or from a setting added later, leaves that property at its default instead of zero or null. That matters more here than for quick buttons, because strategy settings will keep growing. Whether an unreadable enum string also falls back to the default depends on PropertyEnum, so I probably need to check that.

The account needs care. A strategy can hold a live Account object as well as an AccountName. When writing, I store Account.Name if the account is resolved, and otherwise the stored AccountName. That way a strategy whose account is not connected yet does not lose its account on the next save. When reading, I only set AccountName. Linking it back to a live Account is probably done elsewhere once accounts load, and that still needs a look. Id is saved too, so a restored strategy keeps the identity the Robot uses to match later changes. I deliberately leave out per-day state such as TradesSoFarToday. The comment on the writer says it saves settings, not what the strategy did today, so restoring never brings back yesterday's counts.

Outside this class, the Robot's own layout save and restore must loop over its strategy list. That means creating a child node per strategy, calling the new methods, and rebuilding the BindingList that feeds StrategyGrid. Those call sites belong to other files and need checking. It is also worth confirming that the Robot saves again whenever TradingStrategyUserChanged fires.

A test should round-trip a strategy with every setting changed from its default, long and short alike, and check that each property comes back equal. Another should restore from an empty node and check that every property keeps its default. A third should save a strategy with a null Account and a set AccountName and check the name survives. A fourth should save with a resolved Account whose name differs from AccountName and check that the Account's name is what gets written. Finally, a test should confirm that daily counters are neither written nor changed by a restore.